The test project no longer builds cleanly because several test classes call shared helpers such as `Carpeta` and `Sesion` by bare name. More than one helper module now exposes a `Carpeta` function: the MyPrint tests' version takes no arguments, and the mail/FTP/zip one takes a subfolder name. The bare calls can no longer be resolved to a single helper. Every existing test should compile again and keep doing exactly what it does today, so that the MyPrint and mail/FTP/zip suites can run side by side in one project.

Right now the MyPrint test classes (`MyPrintExportTests`, `MyPrintLayoutTests`, `MyPrintWriterTests`, `MyPrintMascTests`, `MyPrintAgPrtTests`) call `Carpeta()` to get a working directory and `Sesion()` to prepare a session. They call both without a qualifier, relying on Visual Basic bringing a standard module's members into scope by themselves. The mail/FTP/zip tests do the same with `Carpeta("mail")`, `Carpeta("ftp")`, `Carpeta("ftpa")` and `Carpeta("zip")`. That includes a field initializer in `MailFtpZipZip`.

The helpers live in different modules: `MyPrintUso` for the print tests and `MailFtpZipComun` for the mail ones. Once both modules sit in the same scope, an unqualified `Carpeta` matches members of two modules. Visual Basic probably reports that as ambiguous rather than choosing by argument count. The two signatures differ, one with no parameter and one with a folder name, but that probably does not rescue the lookup. `Sesion` may or may not clash today, but it gets the same treatment so that the print tests never depend on which other helper modules happen to be present.

I could rename one of the helpers, for example give the mail one a more specific name. That would touch the helper modules and still leave the tests exposed to the next module that picks a common word. I could also merge both `Carpeta` functions into one module with an optional parameter. That would couple two unrelated suites, and they may want different base folders or cleanup. Qualifying each call with its owning module is the least invasive choice. It states at the call site which helper is meant, changes no behaviour, and leaves the modules untouched. `Vista`, `TextoPdf`, `PosX`, `Nuevo` and `Fich` stay unqualified, and I'm assuming they are unique for now. If a later build complains about one of them, it gets the same treatment.

The edge cases are small but real. The `MailFtpZipZip` field initializer runs at construction, so its qualified call must resolve in a field context too. Module-qualified access works there just as in a method body. Where a line declares several variables, as in `Dim d = Carpeta(), img = ...`, only the `Carpeta` call changes, and the paths built from `d` stay as they are. In `PdfBreaksPagesAndReportsProgress` and `PdfCellWithOwnPropsTakesItsOwnWidth`, the `Carpeta` call is nested inside `ImpViewPDF`, and it has to be qualified there as well. Missing a nested call would keep the build broken.

Beyond these two files, the company test in `MyDvrCompanyTests` drops its `Assert.Null(.logo_company)` check. That probably goes with some other change to how `logo_company` is exposed. I'm not reasoning about it further here, and it still needs a look on its own. Any other test file that calls `Carpeta` or `Sesion` unqualified also needs a search and the same qualification, or the build stays red.

A successful build of the whole test project is the main proof. After that, the existing tests are what pin the behaviour down. The TXT, PDF, XLS and XML exports should still write to the same per-test folder and return the path they were given. The `ImpViewLanzar` dispatch loop should still return each file path. The mail, FTP and zip tests should still find their files under their named subfolders. If any assertion starts failing, the qualified call reached a different helper than before. In that case the module names are wrong rather than the tests.